On the friend-select last-confirmation screen, if an asset bundle download is already running when the last-confirmation assets are requested, the request is dropped. The finish callback never fires, so the screen can hang. The load should still happen, and the callback should be called, once the running download ends.

AsyncLastConfirmationDownloads in SceneSelectFriendLastConf starts loading the bundles in AsyncBundleNames and calls finishcallback only on the branch it takes when it can start right away. The else branch seems to be reached when AssetBundleManager.IsDownloading is true. That branch does nothing, so the caller waits forever for the callback. I'll add an else that starts a coroutine on the scene. It yields each frame while AssetBundleManager.IsDownloading stays true, then calls AsyncLastConfirmationDownloads again with the same arguments.

I prefer a retry after the wait over copying the load logic, because it keeps one path for the load. If another download starts before the retry runs, the method takes the else branch again and waits again. There is no timeout, so a download that never finishes would still block. A test should start a download, request the last-confirmation assets, and check that finishcallback fires once after the download ends, not zero times and not twice.